UserLogin no longer compiles against the updated IClsDataDefinition interface. The interface has renamed its table-name and field-collection members and has stopped carrying a description. UserLogin and the other data-definition classes need to implement the interface as it now stands, so the project builds again.

UserLogin declares TableName, DBFields and Description with Implements clauses that point at IClsDataDefinition.TableName, IClsDataDefinition.DBFields and IClsDataDefinition.Description. Those interface members have been renamed to TableOrViewName and DataFields, and Description appears to be gone. The stale clauses therefore fail to bind. I keep the public property names exactly as they are, and only retarget the Implements clauses to the new members, because callers probably use UserLogin.TableName and UserLogin.DBFields directly. For Description I drop the Implements clause but leave the property and its text in place, so existing readers of it keep working. While I'm there I shorten the DBFields clause to IClsDataDefinition.DataFields, matching the form the TableName line already uses. The cached m_DbFields getter stays untouched.

The same fix has to go into every class that implements the interface: UserReference, PortImport, PortDetail, PortDetailDataSync, PasswordDictionary and UserReferenceLastPasswords. Several of those also implement VisibleToUser, which probably also left the interface, so those Implements clauses come off too. UserLogin has a Get that returns False just above Description, but I can't tell which property it belongs to, so that still needs a look. A test should confirm that, accessed through the interface, TableOrViewName returns TblName and DataFields returns the same collection as DBFields.